The Main method of the snake game depends on goto jumps, and its labels have names such as Diffi, s0, Bad, bad, bad1, here, here1 and L that say nothing about where they lead. Readers have to trace each jump to learn that one re-asks for difficulty, another re-draws a fruit and another ends the game. The summary comment also refers to "the game-over label L". The labels should be renamed to describe their purpose, and the comment updated to match, so the control flow can be followed more easily. Game behaviour must not change.

Main runs in a loop with no exit of its own and steers itself with goto. Three prompts loop back on bad input. Diffi re-asks for difficulty when the value is not 0 or 1 or is not a number. s0 re-shows the snake-mode preview. Bad re-asks whether music is wanted. In play, the two movement loops each have a retry label for placing fruit (bad in one, here in the other) and one for placing the gift (bad1 and here1). Each picks random coordinates and jumps back when the spot is on the snake, on the fruit (for the gift), or fails the extra check against the cell at index score. Every way a game is lost, whether a wall hit in hard mode or running into the body, does goto L. L sits after both loops, where the music thread is stopped and "Game over!!!!!" is printed.

None of this is broken. The problem is that the names hide intent. "Bad" and "bad" are different labels for unrelated retries, a one-letter L carries the most important exit, and the same job has different names in the two modes. I plan to name each label after what it repeats or where it leads: Difficulty, Look for the snake-mode prompt, Music, PlaceFruit, PlaceGift and GameOver. I'll also fix the summary comment, which currently names L.

Replacing the gotos with while loops or helper methods would be the deeper cleanup. But the retry jumps start mid-block and sit inside loops and switches, and the GameOver jumps leave nested loops. Restructuring that risks changing behaviour, including colour state. The comment on the s0 path points out that the colour is left red until the prompt resets it, and a rewrite could easily disturb that order. A pure rename leaves every jump target and every condition as it is, which is all this task needs.

The main thing to check is label scope. I'm giving the same name, PlaceFruit, to the fruit labels in both movement paths, and likewise PlaceGift to both gift labels. C# allows this only if neither label's block encloses the other. As far as I can tell, each sits in its own if block for eating fruit or for score % 10 == 0, inside separate loops for the two modes, so they should be siblings and not nested. I'll confirm that the compiler accepts it. If it doesn't, I'll add a mode suffix. Each goto must also still reach its label. GameOver stays at the same place after both loops, where the old L was, so the jumps out of the collision checks and out of the wall cases of the hard-mode switch stay legal. I also need every goto updated. Missing one would break the build, not behaviour, so the compiler will catch it.

Nothing outside Main should refer to these labels, since goto labels are local to a method. Apart from the summary, I'll look at the nearby comments for old names. The notes above the difficulty prompt and the fruit rejection test describe behaviour, not label names, so they can stay.

To test, I'll first confirm that it compiles. Then I'll check that nothing has changed by hand. Invalid difficulty, snake-mode and music input should print ERROR!! in red and ask again. Eating fruit in each mode should place a new "*" off the snake body. At each multiple of ten the "@" gift should appear away from the fruit. In hard mode, hitting a wall or hitting the snake's own body should print the game-over message and wait for a key.